The component's history output can break or go stale when a request finishes in the background while Grasshopper is reading the outputs. The history list gets cleared and refilled from the async request path while the solve may be enumerating it at the same moment. Access to the history list needs to be made consistent across threads, so the history output is always a complete snapshot and never causes an exception.

_historyResult is a shared list. RebuildHistoryOutput clears it and re-adds one GH_String per entry in _conversationHistory. The reset path also clears it. Solve-time output hands the same list to DA.SetDataList(2, ...). ExecuteApiRequest is async, so the rebuild probably runs on a different thread from the solve. SetDataList can then enumerate the list mid-Clear or mid-Add, which gives a "collection was modified" exception or a partial history. The fix is to take a lock on _historyResult itself around the clear, around the whole clear-and-refill loop in RebuildHistoryOutput, and around the SetDataList call. Locking the entire rebuild means a reader sees either the old list or the new one, never half of it. Copying into a fresh list and swapping the reference would also work. I prefer the lock because it leaves the field as it is.

The other fields stay unguarded. _cleanCodeResult and _rawJsonResult are strings, and _conversationHistory is only read inside the locked rebuild. Whether anything writes _conversationHistory concurrently still needs a look. A test should rebuild history repeatedly while another thread reads the output, and it should pin down that no exception occurs and every read holds a whole rebuild.